Reading a saved vector back from storage fails. A Vector3 stored under a key and then read with a default cannot be returned, because the stored text like "(1.5, -2.0, 3.0)" does not convert. Stored Vector3 and Vector4 values should read back as the same vectors, in any locale.

ConvertValue in StorageHelper hands every stored string to Convert.ChangeType. That works for primitives such as the float volume, but Vector3 and Vector4 do not implement IConvertible. Their stored text form, a parenthesised comma-separated list, makes ChangeType throw instead of building the vector. So a vector saved under "Spot" cannot be read back, and the caller gets an exception rather than its value or default.

I add a branch before ChangeType for Vector3 and Vector4. It trims the parentheses, splits on commas and parses each part with CultureInfo.InvariantCulture, so a comma-decimal locale does not misread "1.5". I keep the fallback for other types. Inner spaces are fine because float.Parse allows leading whitespace. The component count is taken from T, so a malformed string probably throws, like other unparseable values. The test should save (1.5, -2, 3) and read it back with GetVector3 equal to the original, which pins the sign and fractional parsing.